Data notifications that meters send as UDP datagrams on the CoAP port never reach the master as events the way TCP notifications on the notification port do. UDP notifications should be handled like TCP ones and be reported to the master as events.

Today the UDP server keeps the base EveryMeterSync strategy. Its doc comment says so, and it does not override createSyncToMaster. UdpDataNotificationProtocol is a standalone IProtocol with an empty handleclient, so a datagram is received and then dropped. The real fix spans several places. The protocol should derive from TcpDataNotificationProtocol and override createDataNotificationPerConnection to handle one notification per datagram, which means making the base method virtual. The dispatcher should give the meter a connection manager that reads the datagram already received, not the shared socket. The CoAP ports also need a server started for each of them.

In this server the gap is the sync strategy. I override createSyncToMaster to return EveryEventSync, matching the TCP server, rather than adding new event plumbing. The existing test becomes a theory: one case sends on the TCP port, and another sends one datagram on the CoAP port under a different meter name. Both must show the event reaching the master.